The Where Used tab's total parents count disagrees with its direct parents count. The direct count shows parent files unless parent versions are included, but the total always counts distinct versions. A part used by two versions of one assembly plus a drawing shows 2 direct but 3 total. The total should count the same way the direct count does.

Today CountAll walks the dependency graph from the version, following children or parents. It collects each distinct version Id in a seen set, skips the starting version, and returns seen.Count. So it can only ever count versions. The Where Used tab labels the direct parents as files when parent versions are not included. If two versions of the same assembly both use the part, those two versions show as one file in the direct count but add two to the total. I keep the traversal keyed on version Id, so versions are still reached and expanded as before. Alongside it I collect each reached version's MasterId, and an optional countFiles argument picks which set's size to return. That way the default callers keep their current result.

The caller passes countFiles as the negation of IncludeParentVersions, matching how it fills the direct count. A test should build a part used by a drawing and by two versions of an assembly, then check that the direct and total labels both read 2.